The sap well's refill timing converts elapsed ticks to seconds with a bare 1e+07 literal, both when counting earned units and when advancing the stored timestamp. This should be readable and self-explanatory without changing behaviour, in line with the other small cleanups in the mod.

Today the accrual code reads the last stamp and the current time in ticks. If stored is below Max, it divides the elapsed ticks by 1e+07 and then by Seconds to get n whole units. It credits up to Max. It then moves LastKey forward by n times Seconds times 1e+07, so a partial interval carries over. The magic number is correct, since ticks are 100 ns, but a reader has to trust the comment. Two copies of it also have to stay in sync.

I'll use TimeSpan.TicksPerSecond in both places instead of introducing a local constant, because the framework already names exactly this value. Its value is a long, so in the division I cast the tick difference to double explicitly. That keeps the arithmetic floating-point as it was with the double literal, rather than risking integer division. The multiplication already starts from a double n, so it stays floating-point. The results should be identical, including the full-well early return and n <= 0. The comment gets the same wording update. A test should check that 150 s elapsed with Seconds = 60 credits 2 units and leaves 30 s pending.